The left sidebar control no longer builds. The sidebar box classes for indexed attachment folders, note folders and chat now live in the RenriVel.UI.Controls.LeftSpine namespace, but the designer setup still points at them under the old ControlSidebar namespace. Separately, the call that opens a new main window for a sidebar box's DisplayItemType passes a bare null as the second argument, and the compiler can no longer tell which CreateNew overload is meant. The project should compile again. Opening a box in a new window should keep working as before, with no folder preselected.

The component initialisation assigns SidebarBoxType on three SidebarBoxInfo entries (sidebarBoxInfoIndexedAttachments, sidebarBoxInfoNotes, sidebarBoxInfoChat) using fully qualified typeof expressions under RenriVel.UI.Controls.ControlSidebar. The classes ControlSidebarBoxIndexedAttachmentFolders, ControlSidebarBoxNoteFolders and ControlSidebarBoxChat are now expected in RenriVel.UI.Controls.LeftSpine, the same namespace as this control. So those typeof expressions fail to resolve. The simple fix is to change the qualifier to LeftSpine. I keep the names fully qualified rather than bare, because that matches the designer's style and the designer would probably regenerate them that way anyway. The other entries, such as sidebarBoxInfoWidgets, probably already point at the right types, but I'll grep the project for any remaining ControlSidebar references to be sure.

The handler that opens a box in a new window calls formMain.CreateNew(info.DisplayItemType, null). The errors suggest there is now more than one CreateNew overload whose second parameter is a reference type, and a literal null matches several of them. Rather than rename an overload or add a named argument, I cast the null to RenriVel.Storage.Application.Folder. That picks the folder overload and passes exactly the value passed before, so the window still opens with no folder. I should confirm the Folder overload is the one the old code reached. The nearby comment says the new window takes the box's DisplayItemType while the file sync box keeps the Initial value, so the behaviour should not change. The result is still cast to Control and shown, and that part stays as it is.

The .resx resources are keyed by control names such as "sidebarBoxInfoChat", not by type names, so ApplyResources should be unaffected. If any serialized designer data stores the old type names, it would need a look.

For tests, the main check is that the build succeeds. Beyond that, a test should confirm that each of the three SidebarBoxInfo entries reports the expected SidebarBoxType and can create its box. It should also confirm that opening a box in a new window produces a form showing the right DisplayItemType with no folder selected.